A consolidation whose organisation link type is "list" and which already holds its organisations still offers the organisation directory on every run. It should run for the saved organisations without asking again, and a cancelled choice should not leave it empty.

Right now the check in Consolidate.Exec mixes || and && without parentheses. Because && binds tighter, it reads as list OR (folderList AND no orgs). So a list-type consolidation always falls into the branch that asks for organisations, even when cp.Orgs already has entries. The comment above the condition even says this is intended. The block probably clears and rebuilds cp.Orgs from the choice. That is how the saved list gets wiped, and a cancelled dialog leaves nothing. The intended rule is the same for both types: ask only when cp.Orgs is null or empty. So I'll group the two type comparisons in parentheses and rewrite the comment to match, rather than add a separate branch for list.

The folderList behaviour does not change. A test should build a list-type property that has one organisation and fail if a FormOrgSpr shows up, cancelling any that does. It should then assert that Exec returns true, that SaveConsProp gets the same EDRPOU, and that Consolidate receives the same object. The main-window proxy in the test probably also needs to answer ShowWait and HideWait.